The Lua script window and the Lua task window show blank or missing icons because their images are never loaded. The main form has no window icon, and the task tree's image list stays empty. Users need these icons to tell the Lua tools and task nodes apart, and the tests should confirm that the resources actually load.

The tests in the ExtLua test namespace build a CHost from a small Lua project, pull CFormLua and CFormLuaTask from host.mlForms, and call fnShow(true). Nothing checks that the forms' graphical resources exist, so a form can come up with no icon, or a TreeView whose ImageList is empty, and every current assertion still passes. The likely cause is that the icon and image resources are not wired into the forms, or not embedded in the build. That needs a look in the form designer code and in the resource setup.

Once the resources are fixed, I want the tests to lock that in. For CFormLua, I'll assert that form.Icon.Width is 16, which catches a missing icon and also a wrong-sized one. For CFormLuaTask, I'll read the private ilTask field through the existing fnField helper and assert it holds 6 images. That count should match the number of node types in the task tree. I'm asserting right after fnShow so the checks cover the forms as they are actually displayed.